Authenticated requests come through with an empty user name, so code that reads the current user's name gets nothing. Also, requests with no API version should not silently fall back to v1: clients should have to give the version in the URL.

The JWT bearer options set NameClaimType to "name" next to RoleClaimType "role". The name lookup seems to miss the claim our tokens actually carry, probably the framework's standard name claim type. I need to check how tokens are issued and whether the handler's inbound claim mapping renames claims. Dropping the override and using the handler's default name claim type is simpler than mapping claims by hand. RoleClaimType stays as "role", so role checks should not change. A test should sign a token the way the app does and assert that User.Identity.Name is filled in and that role-based authorization still passes.

For versioning, AddApiVersioning sets DefaultApiVersion 1.0 and AssumeDefaultVersionWhenUnspecified, but the only reader is UrlSegmentApiVersionReader. The version is part of the route, so a default just hides missing or wrong URLs. I will remove both settings and keep the URL segment reader instead of adding a query or header reader. Controllers and routes still need a look so each one declares its version. Tests should check that a versioned route still works and that a request without the version segment is rejected instead of being served as v1.